The Dumbledore effects (firestorm, water sphere, water burst, Fawkes, Elder Wand) and the other spell visuals build on a shared effect base class and a helper kit whose names start with "W08". That prefix means nothing to anyone reading the code and gives no hint of what the types are for or which family of effects they belong to. The shared base and kit should get descriptive names that fit the project's per-character naming, and every effect should use them. Nothing should change in how the effects look, time or behave.

Today every Dumbledore effect class in this file derives from `W08Fx` and draws through static helpers on `W08Kit`. The firestorm builds a 48-point ring and tail lines with `W08Kit.Line` and redraws the ring each tick with `W08Kit.Circle`. The water sphere makes its ball with `W08Kit.Shape` and pulses its material with `W08Kit.Tint`. The burst animates two expanding rings. Fawkes builds wing and tail lines, and the Elder Wand effect uses `W08Kit.Flat` on the caster's forward vector and draws a small halo. From the base class they rely on `life`, `t`, `mats`, `Hook()`, `Kill()` and the `Tick(float k)` override. Helpers on `Fx`, such as `SetLine`, `NewParticles`, `Emit` and `Part`, sit alongside these and are a separate class.

The problem is the name itself. It is unclear what "W08" refers to, and a reader of any effect file can't tell what the base class or the kit does from it. The same pair is used by the Yuno, Noelle and Tanjiro effects, so this is a project-wide naming fix, not a local one. I'm renaming the base to `NoelleFxBase` and the kit to `NoelleKit`. That groups them with the Noelle effects and their `NoelleColors`, and it reads as "effect base" and "drawing kit" at each use site.

I considered two lighter options. I could keep `W08Fx` and add a new subclass under a better name, or add a forwarding static class for the kit. Both would leave two names for the same thing, and the old one would keep spreading. A straight rename is mechanical and keeps one name per concept. It also changes no behaviour, because every call keeps its arguments exactly: line point counts of 48, 40, 24 and 12, the loop and world-space flags, the circle wobble amplitudes and lobe counts, and the sphere's 2.4 base scale. The only change in this file is the identifier on each base-class declaration and helper call.

Edge cases are mostly about completeness. The renamed base has to expose the same protected members with the same signatures, so that `life`, `t`, `mats`, `Hook`, `Kill` and the `Tick(float k)` override still bind in every subclass. Otherwise the compiler will reject the override or the field access. The kit's methods `Line`, `Circle`, `Shape`, `Tint`, `Flat` and `Axes` must keep their parameter lists and defaults. The dragon effect calls `Line` with only three or four arguments, so the optional parameters have to survive the rename. I also need to search for the old name anywhere it might be referenced as a string, such as a component lookup or a log message, where the compiler won't catch it. I'll need to look at whether any such reference exists.

Beyond this file, the Yuno shower, gust and ribbon effects, the Noelle dragon and bubble effects, and the Tanjiro flux effect all need the same substitutions. So does the file that defines the base and kit, and any other subclass or caller. Once that is done, a project-wide search for "W08" should return nothing.

For testing, the first check is that the whole project compiles with no remaining references to the old names. Beyond that, one or two effects are worth spawning to confirm they still look the same. The water burst should still run 0.8 seconds with its radius clamped to at least 1, and the water sphere should still grow over 0.35 seconds and tint its first material only when `mats` is non-empty. The Elder Wand effect should still end early when the caster is null or dead. These behaviours should match before and after the rename.